The diagnostics settings page lists one row per camera, but each row is blank: it shows no camera name or number. Users can't tell which entry is which camera. Each entry should carry the camera's display name and its camera number.

When the diagnostics page loads from the model, it walks the cameras and, for each non-null one, adds an empty CameraDiagnosticInfo to m_cameras. Nothing is copied from the camera, so Name and Number stay at their defaults. The fix is to fill both when the entry is built. For Name I'll use strCamNameNotNullOrEmpty rather than strAssignedName. The property name suggests it falls back to something sensible when no name is assigned, so a camera without a name probably still shows a label and not a blank. Number comes from s8CameraNumber.

The test should swap G.CameraMgr for a fresh CCameraMgr with one camera named "Porch". It should restore the original manager in a finally block so other tests are unaffected. After LoadFromModelAsync it should check that exactly one entry exists, that its name is "Porch", and that its number equals (int)s8CameraNumber. Because Number is compared against an int, the property type on CameraDiagnosticInfo still needs a check. The test reads through reflection, so it doesn't depend on whether the view model's types are accessible.